Loading a calibration JSON file crashes when an integer field or a true-resistance entry holds a string, null or boolean instead of a number. Such values should read as 0, or be skipped for resistance entries, as the loader's comment already promises.

`ReadInt` calls `TryGetInt32` as soon as the property exists, and the `TrueResistances` loop calls `TryGetDouble` on every value whose name parses as an int. These JsonElement methods return false only for a number that does not fit. For any other `ValueKind` they throw `InvalidOperationException`. So `"abc"`, `null` or `true` in the file aborts the whole load instead of falling back. I will check `ValueKind == JsonValueKind.Number` before each call. It is a short-circuit inside the existing expressions. A try/catch around each read would hide unrelated faults, and it costs more than one enum comparison.

Behaviour for real numbers stays the same. A numeric string such as "5" is not converted; it reads as 0. An integer out of `Int32` range still gives 0. The scope-array reader in the other file has the same pattern, so it gets the same guard. Tests should cover string, null and bool values in integer fields, which should give 0. They should check that a resistance entry with a non-numeric value is left out. They should also check that a mixed scope array maps its non-number items to 0.0.